The PDF score-sheet rendering no longer compiles against the iTextSharp version we are moving to. That version exposes the standard colours on BaseColor as Black, Red and White, not the old upper-case BLACK, RED and WHITE. Every place that marks fouls, crosses starters, strikes out unused blocks, bars signature fields or prints the version text must use the new names. The generated sheets must look exactly as they do now: same colours in the same places. Until this is fixed, no match sheet can be produced.

This file holds the field handlers that draw the score sheet. Many of them pass fixed colours to the drawing helpers. utilsSetFaute draws the lines around a foul cell in black, and bars the remaining cells in black once the match is over. A starter is crossed in black and circled in red once play has begun. Period fields beyond the match format get a black diagonal. Signature fields with nothing signed are barred in black when periodeActuelle reaches Periode.NUMERO_MAX. The team-foul and timeout bars fall back to black for overtime. Empty blocks for fouls, reserves, claims and incidents get a black diagonal, and the version string is printed in black. Each of these uses BaseColor.BLACK or BaseColor.RED.

The BaseColor in the iTextSharp build we now target names these members Black, Red and White. The old upper-case names are the only thing stopping this code from building, so the fix is a mechanical rename. I keep every call site's arguments, conditions and control flow exactly as they are. That includes the places where barColor may be null, which the callers already handle. Colours that come from the match data, such as getPeriodeColor, still come from there. The rule is odd periods in red, even ones in black, and overtime in black. That rule lives in the model and only needs its own constants renamed there.

I considered adding a small local wrapper that re-exposes the upper-case names, so this file could stay untouched. I prefer to use the library's names directly. A shim would hide the real API, would have to be kept in step with the other PDF files, and would add a layer to a codebase that otherwise calls BaseColor straight. The rename touches many lines but carries no behaviour, and that makes it easy to review.

This cannot be done in this file alone. The other PDF template handlers need the same rename: the field engine's putText, ligne, rect and signature drawing, the coordinates and title helpers, and the period colour helpers in the model. Otherwise the project still will not build. Other files in the same update probably also adjust enum names, such as TypePerte and TypePhaseRencontre, and I will leave those to their own handling.

There is one subtle spot. The generator's ToString(BaseColor) compares colours with ==, against Black and Red. If the new library returns a fresh instance from those properties, or if == is reference equality rather than value equality, that mapping would silently stop returning "BLACK" or "RED". I still need to check how BaseColor defines equality and whether its static members are cached. The same question applies anywhere else a colour is compared rather than only drawn.

A test should render a finished match and an in-progress match and confirm that the colour runs are unchanged. It should check black diagonals on unused foul, reserve, claim and incident blocks, and red circles around starters once a period has begun. It should check black bars on unsigned signature fields only after Periode.NUMERO_MAX, and red and black period colours for fouls. It should also assert directly that ToString returns "BLACK" and "RED" for the library's black and red, so that any equality surprise is caught.